The page-slide code in HelpUIManager is hard to read. A field holds a vector that nothing seems to use, and the local that stores the panel's current x position is named as if it were a y value. Tidy this up so the code says what it does, with no change in how the help pages move.

The field Ssy, a Vector3 set to (1,0,1), looks unused. I still need to check every use in the class before I delete it, since other members are not all in front of me. In both branches of the page slide, the code reads UIGrp[1].transform.localPosition.x into a local called tempY. It then writes a new localPosition, moving x by Time.deltaTime * moveSpeed, until it reaches MoveTx. The name tempY suggests the y axis, when the value is really the panel's current x.

I'll delete Ssy and rename tempY to curX in both the moving-left and moving-right branches. The arithmetic, the comparisons against MoveTx, and the hard-coded y and z of 0 all stay exactly as they are. That keeps this a pure cleanup, so slide behaviour and the boundary snapping handled in the else branches can't change. Apart from confirming Ssy has no other users, nothing else should need to change. A quick manual run flipping pages both ways should show the same motion and stopping points as before.